The header-handling message loop in this tree-view control compares window messages against bare numbers. Some are decimal, some are hex, some have a comment naming the message, and some have none, such as the double-click check against 515. That makes the code hard to read and review, and easy to get wrong when someone edits a branch. I want every message check in this override written with readable message names taken from the project's shared definitions. The control must behave exactly as it does today: column resize, header press and sort, header double-click, and node double-click.

WndProc in this control intercepts a series of raw Win32 messages. A client mouse move that falls outside the control is rewritten as a mouse-leave message, and capture is released. A capture change clears downdraw. A left press in the non-client header near a column edge starts a resize. Middle, left and right presses mark a header column as pressed, and the matching button-ups end the press. Non-client double-clicks go to HandleHeaderDoubleClick. Non-client mouse moves drive resizing and hover. A client left double-click looks up the node under the pointer. Every one of these checks compares m.Msg against a literal.

The literals are inconsistent. Mouse move is 0x200 and non-client mouse move is 0x0A0, both in hex. Mouse leave is 675 and capture changed is 533, both in decimal. The non-client button messages run from 161 to 169. In the second press branch, 161 appears without any comment, and 515 has no annotation at all. A reader has to know the Win32 table by heart to follow the header logic. A later edit could also put a wrong number next to a correct-looking comment.

The project probably already has a Win32Messages class in Syravex.Video.Modules.Infrastructure.UI. This file already imports Syravex.Video.Modules.Infrastructure.UI.Controls but not that parent namespace, so I'll add the using. I'll reference the shared constants rather than declare private constants in this class. A local set would duplicate the table and could drift from it, and other controls in the module probably use the shared names already. Adding inline comments to the remaining literals would only repeat the current problem in a tidier form.

Each replacement must keep the same numeric value, or behaviour changes silently. The mapping I expect is: 0x200 is WM_MOUSEMOVE, 675 is WM_MOUSELEAVE, 533 is WM_CAPTURECHANGED, 0xA0 is WM_NCMOUSEMOVE, and 161 to 169 are the non-client left, right and middle down, up and double-click messages. 515 is WM_LBUTTONDBLCLK. I still need to open the shared definitions and confirm each name has exactly these values. I also need to check that the constants are typed so they compare directly with the int m.Msg and can be assigned to it in the mouse-leave rewrite. If they are uint or an enum, that assignment and the comparisons would need casts.

The control flow itself stays untouched. The order of the checks, the early returns, the Capture and Cursor handling, and the downdraw test near the end all stay as they are. The LOWORD/HIWORD packing also stays the same. So does the asymmetric LParam conversion, where most places use a plain cast and one uses an unchecked ToInt64. It looks inconsistent, but changing it belongs to a different task.

Since the goal is zero behaviour change, a test should pin down the message values themselves. It should assert that each named constant used here equals the number it replaces: 0x200, 675, 533, 0xA0, 161 through 169, and 515. Where feasible, a control-level test could also send a synthetic WM_NCLBUTTONDOWN near a column edge and check that a resize starts. It could then send a client WM_MOUSEMOVE with coordinates beyond Width or Height and check that capture is released. A client WM_LBUTTONDBLCLK over a node should still reach the node-lookup branch.